The wizard tests still address a trip's first leg as segment 0, but legs made for appointments are now numbered from 1. Preferences, selections and reservations asked for at index 0 no longer find the first leg, so these tests check the wrong data or nothing. The multi-city test also stops once the flights are priced. It never shows that the wizard then offers the first leg's hotel, and whether that works is exactly what a user of a multi-stop trip would notice. The tests should address legs by their real numbers and follow a multi-city trip from priced flights on to the hotel.

Right now every wizard test reaches the first leg at index 0. That covers GetTravelPreference(0), GetSelHotelRow(0), GetSelCarRow(0) and GetSelAirRow(0, …). The card number and promo code checks after confirmation read the preference at 0, and so does the destination check after a hotel search. The multi-city test builds its home leg by copying GetTravelPreference(0). If the first appointment leg now lives at 1, as the matching edits in the other test files suggest, then index 0 is probably empty or some other slot. These assertions would then fail, or pass against the wrong row.

The cause is only the numbering, so the fix is to move every first-leg lookup in this file from 0 to 1. I don't want to add an offset helper or a "first leg" shortcut in the tests. The other suites write the literal leg number too, in calls like Air(travel, 1, …), GetTravelSegRow(2) and CreateContext(trip.Id, 1, …). Using the same literal here keeps all the tests reading the same way and makes a future change to the numbering easy to see.

The multi-city test is where I want more than a renumber. It currently calls Trip(true, false, false), so the outgoing leg has no hotel. After pricing it checks only the summary, the two "Priced" air rows and that there are no messages. I'll build the trip with a hotel, Trip(true, true, false), and copy the home leg from the preference at 1. Because that copy inherits the hotel request, the home leg must clear it with Hotel = false. Otherwise both legs would want a hotel and the next stage would be unclear. Its subject, start and end times and the TimeInIsArrival flag are still set the way the test already does.

Then, after the priced summary, the test presses btnNext and waits for HOTEL_RESULTS. It also reads curBookingStage and asserts that its Key is 1. That pins down that the wizard moves from the jointly priced flights to the hotel of the first leg, not the second. The key is the leg number, so it also confirms that the wizard itself uses the new numbering. I'll rename the test to PricesTheFlightsOfAMultiCityTripTogetherThenOffersTheHotel and widen its comment to say the first leg's hotel comes next.

There are a few edge cases to keep in mind. The Key check would still pass if the wizard skipped the flights and jumped straight to the hotel, but the summary and "Priced" assertions before the click rule that out. In the back-navigation test, the inbound selection must be null at leg 1 before a flight is picked, and the outbound one must read "United Airlines 1520" afterwards. Both now look at 1, so they still test the leg the user is on and not an unused slot. Adding the hotel to the trip also changes what the summary screen holds, so I need to check that the existing flight strings in the summary assertion still appear as written.

Beyond this file, every helper and suite that builds or reads legs has to move together. That includes the context given to CreateContext, the selection helpers, and the load/save and sorting tests that seed reservations by leg. I still need to look at the product code that assigns leg numbers and at whatever reads curBookingStage, so I can be sure the wizard really counts from 1 and that 0 is not quietly used somewhere.